The `Info()` method of the `WriteItem` operation builds its descriptor string into a temporary variable and then returns that variable. This is needless noise in a simple method. The method should return the descriptor directly, and the text it returns must stay exactly the same.

Right now `Info()` concatenates several literal fragments and `MelmeTro.Support.InfoHelper.NamespaceInfo` into a local called `info`, then returns it on the next line. Nothing reads or changes `info` in between, so the local does no work. Returning the concatenation expression directly says the same thing more plainly. Other operations probably get the same cleanup, and those files need a look for the same pattern. I'm not turning the string into a const, because it includes `NamespaceInfo`, which is probably a static member rather than a compile-time constant. A StringBuilder would only add weight to a single fixed expression.

There are no real edge cases. The fragments and their order stay the same, so the returned text is unchanged. A test should compare `Info()` output against the expected full string. At minimum it should check that the result still contains the namespace info, the `file`, `overwrite` and `cardpropertyonly` inputs, the `file` output and the closing `</mirorel:info>` tag.